Shape constructors across the render library assign their type code as a bare integer literal. In ShapeFlatArrow2 that is 51, and each shape class has its own number. These magic numbers are hard to read and easy to get wrong. Each shape should state its type by a readable name, and the stored numeric codes must stay the same.

Both ShapeFlatArrow2 constructors set _type = 51 directly. Other shapes do the same: Line is 0, CalloutBoxRectLine2 is 33, BlockArrow is 47, PentagonArrow is 52, Pentagon is 60, LengthScale is 80. Nothing ties these numbers to a shape name, so a reader cannot tell what 51 means. A typo or a copy-paste from a sibling class would give two shapes the same code without anyone noticing. I want every assignment to go through the ShapeType enum, cast to int because _type is an int. I am keeping the int field rather than retyping it, because the stored value is probably used in serialization or in switch statements elsewhere, and those still need a look.

The risk is a renumbering. ShapeType.FlatArrow2 must equal 51, and every other member must keep the literal it replaces, or saved documents will load as the wrong shape. I will sweep every shape class, including the overloaded constructors, in the same change. A test should build each shape, check _type against the old literal, and confirm that no two enum members share a value.